The room builder's colour tools cover only purple, red and green, plus the eraser. Rooms captured with white, orange or pink blocks therefore have nothing to edit those blocks with. White is the important gap, because white blocks carry story text. A builder should be able to pick the White tool, tap a marker on a white block, type its story on the keyboard, and flag it as a checkpoint or as the game's end. That should be saved with the room and with the game. Reopening the block should show the text already typed.

Today the picker in BuilderScene offers the empty mode, red, green and purple tools and the blank eraser. The builder tests seed a captured room of purple, red and green blocks over a blue floor and check what each tool writes to game.json. The `SavedRoom` helper waits a second and a half, reloads the whole `Game` from disk, and keeps only the level at `Level.DefaultLocation`. That is enough for per-room data, but not for anything the game itself stores.

The end flag is game-wide: saving a white block as the end should set the game's `gameEndFlag` to a `WorldLocation`, not just the room's config. So I am turning the helper into `SavedGame`, which returns the reloaded `Game`. `SavedRoom` becomes a one-line projection of it, so the existing assertions keep reading the same way. I prefer this to adding a second reload-and-parse helper that would duplicate the path building and the wait. In the scene I am registering `OrangeDeco`, `PinkDeco` and `WhiteDeco` tools next to the others on the decorate tab, keeping `BlankDeco` last, and updating the comment so it lists WhiteColor.

For the test, I am putting a `W` at column 6 of the top row of the fixture room, so a white block sits at `GridLocation(6, 1)`. After clicking `WhiteColor`, the test checks that the marker in `StoryBlockIndicators.tiles[6, 1]` is active, then taps it. It types H and I, presses the checkpoint key and Done, and expects the saved room's `configData` at that cell to be a `WhiteData` with `StoryBehavior.Checkpoint`.

The edge case worth pinning is reopening. The second visit presses only the end-flag key and Done, with no typing, and the text must still read "HI". That proves the keyboard is seeded from the existing `WhiteData` rather than starting blank. The same save must also show the behaviour switched to `EndFlag` and the game's `gameEndFlag` pointing at the default location and cell (6, 1). Reading both the room and the game from one `SavedGame` call keeps those checks against a single snapshot. Orange and pink get no dedicated assertions here. I still need to check that the tool-button names the scene generates match the `WhiteColor` convention the test clicks.